The Capacities service file in the Resources module won't compile. Its using directives point at namespaces that no part of the build defines: WorkBook.Resources.BusinessModel.Models.Resources.Capacities, WorkBook.Resources.Logic.Features.Resources.Capacities and WorkBook.Shared.ServiceModel.DTO.StructModels. Those dangling imports need to go so the module builds again.

The file imports three namespaces that nothing in the build declares. The C# compiler treats an unresolved using directive as an error, so it blocks the whole module even if nothing from those namespaces is actually used. The other imports do resolve and stay as they are: ServiceStack, WorkBook.RestEngine, WorkBook.RestEngine.Exceptions and WorkBook.Shared.ServiceModel.DTO.Resources.Capacities. The same cleanup is needed across several other service files, and I'll apply one consistent convention to all of them.

Instead of deleting the lines, I'll comment them out and add a note saying the namespace is held by no part. That leaves a record of the old dependency if those assemblies come back. Adding stub namespaces would hide the real gap, so I won't do that. One thing still needs checking: whether any type in the service body comes from the dropped namespaces. If one does, the build will fail on that type next. The test is that the module compiles and the capacity endpoints still resolve their request and response DTOs from the namespace that remains.